The Select & Hide pane in our Revit add-in doesn't work. Running the command that should fill it hits an unimplemented method and throws. The pane itself shows only an empty navigation tree. I'd like the pane to list the active model's elements, grouped by category, then family, then type. Elements that have no family, such as walls, should sit directly under their category with their type. Picking any node should select all the elements under it in the model. Each time the pane is shown again it should reflect the model as it currently is, so users can find and isolate elements quickly.

Today `UpdateDocumentTree` on `QuickHideTreeWindow` just throws `NotImplementedException`. The provider's `SetupDockablePane` hands Revit a bare `Model.NavigationTreeView` with nothing bound to it. The `QuickHideMainView` property is an instance-initialised provider, so every window instance creates its own. Revit, however, registers a dockable pane provider only once per session, and `GetInstance` evidently hands out new windows after the instance is reset. Any later window would then push data to a provider Revit never uses. So I'll move the provider into a single static `MainView` that every instance shares, and the property will just return it.

For the data I need a small node type holding a name, the element ids under it and its children. An `Add(name, id)` method finds or creates the child of that name, appends the id and returns the child. Then the walk is simple. I collect the non-type elements, skip `Family` objects and anything with a null `Category`, and add each element at the category level. I look up its type with `GetTypeId`. If the type is a `FamilySymbol`, I descend into a family node named after `symbol.Family.Name`. If there is any type at all, I add a type node. This gives every level the union of ids beneath it, which is exactly what selecting a node should act on. An element whose type lookup returns nothing ends up only in its category, which seems right.

The provider keeps `Tree` and raises an internal `TreeChanged` event from `SetTree`. The WPF side goes into a separate helper that builds `TreeViewItem`s recursively, refills them whenever the event fires, and on selection calls `SelectElements` on the current window. Going through `GetInstance()` rather than capturing a window matters, because the captured one may be stale. `SelectElements` just hands the node's ids to `Selection.SetElementIds`.

A test should check the exact tree shape and ids: two chairs sharing a family, a desk in another family, and a wall with no family. It should check that selecting the family node selects both chairs. It should check that toggling the command hides the pane and yields a fresh window instance. Finally it should check that reshowing the pane after adding a door rebuilds the tree with the door included.